The scratch pad navigation and help popups on a markets dashboard page need to follow the page as it is built and rebuilt. While the page lacks its price grid, filter or display settings (an empty page, or between a removal and a re-add), neither popup should show. Once the page is complete again, the popups should come back.

The service already has ObserveDashboardReady, which waits until the page is current. It also has ObserveShowScratchPadNavigation and ObserveShowScratchPadHelp, which take that ready stream and the view model and decide each popup. The popups are pushed through _showScratchPadNavigationPopup and _showScratchPadHelpPopup. What is missing is a way to hook these up to a MarketsDashboardViewModel whose PriceGrid, MarketsFilter and GridDisplaySettings can be null and can be replaced. Wiring them once against a page that is assumed ready would miss an empty page, and it would miss a grid that is removed and added again.

So I watch those three properties with ObservePropertiesChanged, starting with the current state. For each build, I use the popup observables only when all three are set, and otherwise a plain false. Switch drops the previous build's subscriptions, whereas merging would leave stale builds still driving the popups. DistinctUntilChanged keeps repeated false or true values from reaching the subjects when several properties change during one rebuild. Both subscriptions go into _disposables. The interface presumably needs this method declared, and the markets dashboard controller probably needs to call it; both still need a look. A test with pages built by their controller should check three things: an empty page shows no popup, the popup turns off while the grid is gone, and it shows again after the re-add.